When a wireless configuration uses WEP40 or WEP104 security and goes through its text form, it comes back as None, so the WEP setting is silently lost. WEP labels should read back as the security type they name. Separately, saving the wireless configuration should stop dumping the full composed XML to the debug output.

Right now StringToWirelessSecurityEnum recognizes only four labels: "None", "WPA-PSK" and the other WPA/EAP strings. Everything else falls through to NONE. Its own comment says this includes the WEP labels that WirelessSecurityEnumToString produces, so a WEP40 or WEP104 config loses its security type after a round trip through text. The sibling parser in the other file has the same gap and a doc comment admitting it. The simplest fix is to add "WEP40" and "WEP104" cases that return the matching enum members, in both parsers. I'm not choosing a looser match such as case-insensitive or prefix matching, because exact labels already mirror what the writer emits. Both comments need updating to describe the new behavior: six labels are recognized, and the writer's labels read back.

Unknown strings should still map to NONE. A test should round-trip every enum value through WirelessSecurityEnumToString and back, in both parsers, and assert identity, with WEP40 and WEP104 covered explicitly. While I'm in the save path, the OutputDebugString call writes the entire composed XML, which probably holds credentials. A plain "Save wireless configuration" message is enough for tracing.